The headless service tests cover the same ground twice. A wrong-password test and a sign-out test each go through the same sign-in, and each test class builds its own profile URL. The suite should be leaner. The overlapping headless scenarios should become one test that still checks that the configured profile connects and that removing it signs out and stops the service. Profile URLs should come from one shared place, and cleanup of the data folder should be reliable.

Today the headless tests have a private ProfileUrl property that builds the controller URL with the CA fingerprint, the local provider and the name "office". There are two facts. The first sends a wrong password for alice, expects an Idle line with a "not valid" error, then retries with the right password and expects Connected. The second signs bob in and then removes the configuration. Both pay for a full service start and sign-in. The other test classes build their own profile URLs through their helpers, such as engine.ProfileUrl and ui.ProfileUrl, and they are being trimmed in the same pass. So I use collective.ProfileUrl() from the shared fixture and drop the local property. I merge the two headless facts into one. Bob's sign-in now asserts that the profile is "office" and that the server has an open, logged-in session for bob, and then the removal check runs as before. The wrong-password path loses its coverage here, which is an accepted cost of trimming the suite.

Dispose currently calls Directory.Delete recursively. That can throw if the service still holds files as it shuts down, so I route it through ControllerClient.DeleteFolder instead. That helper probably tolerates transient failures, but I still need to confirm its behaviour. The fixture's ProfileUrl must default its name to "office" when called without arguments, or the profile assertion fails. I should check that default.